Some code comments point at spec sections ("§2.6" in the sect policy and sect alliance code, "§5.6" in the AI usage record docs) or at raw line numbers ("line 17"). These references mean little to someone reading only the code, and they go stale as the spec or the file changes. The comments should explain themselves without pointing at outside documents or fixed positions, while keeping their meaning.

In this part of CultivationEngine, two comments open with "§2.6". One sits on the playerDirected branch that sets CultivationStrategy.PlayerPolicyUntilDay. The other sits above CanFormSectAlliance and describes how alliance reputation and history become DiplomaticMemory. The section marker adds nothing a reader of the code can use. The Chinese text already says what matters: the player's policy takes precedence for some days, and breaking an alliance produces mild hostility without forcing a war. So I drop the marker and keep the rest word for word. I don't fold spec wording into the comment, because the comment text already covers it. No code behaviour changes. PlayerPolicyUntilDay is still computed from ElapsedMonths and MaximumWarTravelFields exactly as before.

The same cleanup goes across the other files. AiUsageRecord's doc comment loses its "spec §5.6" tail. The precedence note in the national-action validation says "line 17", which breaks as soon as the file shifts, so it becomes "the adjacency check below". That comment describes existing precedence quirks, so I only fix the reference and leave the conditions alone. Since only comments change, no test needs adjusting. A build is enough to confirm nothing else moved.